Record definitions across the codebase describe their columns with different names for the same kinds of field. Some say Str and Int, others CHAR, NUMERIC and DATE, others Chars and Integer. This makes the definitions hard to read side by side, invites mistakes when copying a field from one record to another, and makes any code that inspects field types handle several spellings of one idea. All record definitions, including this cash record, should use one consistent set of type names for text, numeric and date fields. Every column's width, decimals and meaning must stay exactly as they are.

This record's constructor declares its columns with FieldType.Str for text such as CASHCODE, CASHDESC, CUSTNO, REFERENCE and NOTES. It uses FieldType.Int for numeric columns, including SEIRA, NUMBER, the flag columns and the three amounts, which also carry 2 decimals. Dates use FieldType.Date. The sibling payment-style record spells the same ideas CHAR, NUMERIC and DATE. The correction record uses Chars, Integer and Date. The columns are the same kind of thing in each place, but the vocabulary differs from file to file.

The problem is naming drift, not behaviour. Calling a 15-wide, 2-decimal amount "Int" is misleading on its face, and a reader comparing this record with the payment one has to translate between spellings. The related records are all moving to String, Numeric and Date, so this file has to follow. Otherwise it is the one holdout still using the old names, and those names presumably stop existing once the vocabulary is unified.

The change here is mechanical. Every Str becomes String, every Int becomes Numeric, and Date stays as it is. I keep each width and decimal count exactly as written: 4 for CASHCODE, 8 for NUMBER, 15 with 2 decimals for CASH_AMOUNT, AXIOGR_AMOUNT and TOTAL_AMOUNT, 1 for LOGFLAG and PRNFLAG, and 65536 for NOTES. The other records pass an explicit trailing 0 for decimals. This file calls the shorter form for non-decimal fields, and I leave that alone. It is a separate style question and not part of renaming types. I also leave the foreign references, including the "PRNFLAG = 0" filter on ACNTNO, and the call to CustomFieldsStrategy.AddCustomFieldsToTable with 4, 2, 2 untouched.

There are a few edge cases to watch. NOTES at 65536 must still end up as whatever large text column the String type produces for that width. The type name changes but the width does not, so schema generation should treat it as before, though I want to confirm how the mapping handles very large string widths. PRNFLAG has to stay numeric because the foreign reference filters on it being 0. The amount fields rely on decimals surviving the move from Int to Numeric. The comment above the amounts still calls them "Int fields with 2 decimals", which will read oddly after the rename, so it is worth a look so it matches the new names. The rule it states, that CASH_AMOUNT plus AXIOGR_AMOUNT should agree with TOTAL_AMOUNT because Post relies on both, is unaffected.

Elsewhere, the other record definitions need the same conversion, and any code that switches on field types, builds SQL column definitions or formats values by type will need to recognise the unified names. That is probably the schema builder, grid or form binding, and import/export paths, and each still needs checking. Custom field definitions added through the strategy may carry types too and should be checked for leftovers.

A test should pin down that this record's field list is unchanged apart from type naming. For every field it should check that the name, caption, width and decimals match the previous values. Text columns should report the String type, the numeric ones including the amounts and flags should report Numeric, and the date columns should report Date. Ideally the generated table definition should also be compared before and after, to prove no database migration is implied by a pure rename.